When an import order is confirmed, every container's charge row is flagged for routing whenever the order has any route at all. Only a container that actually carries routing charges should be flagged, so that charges and reports stay correct per container.

Right now the charge row for each container sets "Routing" from whether the ROT_Routing table in DBDataset has any rows. That table holds routes for the whole order, so a container with no route of its own still gets Routing = true whenever a sibling container has one. Routing_Charges, on the other hand, is already computed per container through CalculateRouting with that container's CT_NO. The fix is to set Routing_Charges first and then derive Routing from whether that amount is greater than zero. I could instead filter ROT_Routing by CT_No, but CalculateRouting already does the per-container work, and tying the flag to the charge keeps the two consistent. One edge case: a route saved with a zero charge would now leave the flag false. I accept that, since the flag's purpose is charging.

The ordering matters: Routing_Charges has to be assigned before Routing reads it through Convert.ToDouble. The test should edit routes on a two-container order, confirm with OK, and check ROT_Charges. The container with the route should get Routing True with charges of 80, and the other should get False with 0.